The jackpot page, and the lobby, bank and point-game screens around it, reach the same shared services through a mix of names. Localization keys come from several separate per-game or per-screen key holders, and event registration and the jackpot query use older, inconsistent names. This makes keys hard to find, invites mismatched or duplicate keys, and makes call sites read differently from one screen to the next. Every screen should look keys up in one common key set and use the lobby and event-notify services through a single consistent API. Behaviour must stay the same.

Right now UIJackpotPage takes its text from two game-specific key holders. Game4Text supplies the Texas title and the four card-type labels (royal flush, straight flush, four of a kind, full house). Game5Text supplies the domino title and the four win-type labels (six god, twin, big and small series). In Awake it registers HandleQueryJackpotWinList for event 15 through GlobalEventNotify.RegistEvent. In OnDestroy it removes the handler through UnRegistEvent. It asks for the win list with LobbyManager.SendQueryJackpot, passing "4" or "5". The other screens use still more holders (LocalKey, LocalizationTextId, KEY, LocalizationDefineKey) for the same kinds of strings, and the notice title turns up under several of them.

The real problem is that keys live in several holders. I am moving everything onto one set, LocKey, that every screen uses. The service calls are renamed at the same time: Subscribe and Unsubscribe on GlobalEventNotify, and QueryJackpotWinList on LobbyManager, so the names say what they do. Once those shared services change, this file has to follow or it will not compile. That is why the change is only a rename at each call site, with no change to behaviour. I am not adding a wrapper or alias inside this page. Keeping the old names alive per screen is exactly the scatter I am trying to remove.

The event lifetime has to stay exactly the same. The handler is still added in Awake and removed in OnDestroy, so win-list replies keep arriving while the page is disabled. Both calls still create a fresh EventFun from the same method. Unsubscribe probably matches on delegate equality, as UnRegistEvent presumably did, but that is worth confirming in GlobalEventNotify. The ids "4" and "5" and every place that sends them stay the same: SelectTexasGame, SelectDominoGame and OnShow. The mENCurGame switch is also unchanged, including the default branch that falls back to the Texas labels.

One edge case needs a careful look. The Texas and domino buttons used to read KEY_TITLE from two different holders, and now both read LocKey.KEY_TITLE. If those two old constants had different values, both buttons would now show the same caption. Before I settle on this I need to check what each one resolved to, and add separate title keys if they differed. The GAME4 and GAME5 prefixes on the other keys already keep those labels apart, so they should not collide. The comment above SendQueryJackpot still names Game4Text and Game5Text. It should probably be reworded so it does not point at holders that no longer hold these keys.

Beyond this file, every caller of RegistEvent, UnRegistEvent and SendQueryJackpot has to move to the new names. So does every reference to the old key holders. The bank pages and RootForPointGame are part of the same sweep, where the key names, message-box helpers and bank queries are unified too. The integer key values in LocKey must match the old ones exactly. RootForPointGame even uses two of them as event types for its move history. I still need to look at how LocManager.GetText and GetLocalValue resolve a key, to be sure nothing depends on which holder a value came from.

A test should open the jackpot page and check that each game button caption and each of the four win-type strings matches what was shown before, for both TEXAS and DOMINO. It should also cover the default branch. It should check that selecting each game sends "4" or "5", and that an event 15 reply reaches the handler while the page is inactive. Finally, after the page is destroyed, the handler should no longer be called.